Several web pages refer to XML types through the partial name "Xml" (for example Xml.XmlDocument, Xml.XmlElement and Xml.XmlException), and this resolves correctly only while no other "Xml" name is visible in the project. The goal is for these pages to build and run without depending on that, and to keep their menu-tree building and XML error handling working exactly as they do now.

Right now DefinedUrlList, frmSelectTmp, sysDeptsSet and sysShowGrd name their XML types as Xml.XmlDocument, Xml.XmlElement and Xml.XmlException. That works only because the compiler treats "Xml" as System.Xml through a project-level import of System. If any other namespace or type called Xml is in scope, which is probably why this needs fixing now, VB can bind "Xml" to the wrong thing. The field declarations would then fail to compile, and a Catch clause could end up naming an unrelated type. I'm writing out System.Xml in full at each place the types are used. I could instead add Imports System.Xml at the top of each file and use bare XmlElement, but a bare name could collide just as easily. Full qualification is explicit and keeps each edit local.

The change has to cover every use, not only the fields. That includes the local variable in ShowDGrid, the parameter and return types of NewNode, the parameter of showTree, the For Each loop variable in showTree, and the XmlException Catch clauses in DefinedUrlList and sysShowGrd. Other files may use the same pattern and still need checking. Data.DataSet and Data.DataTable in ShowDGrid depend on the same partial qualification; they aren't part of this fix but deserve a look. To test, I'd confirm the project compiles, that the template and department trees still build the same nodes, and that malformed XML is still caught and reported through errWindow.errDebug.